In the expert advisor list, opening an advisor's details and closing them drops the advisors the user has just checked for the chart. The checks should survive the details dialog. The button that applies the list also reads "Cancel" when it actually applies, which misleads users.

After the details dialog closes, the handler reloads advisors through TradingSession.Instance.LoadAdvisors, takes the new Advisors list into _storeList, then calls PopulateListBox and only afterwards SaveSelection. PopulateListBox probably rebuilds the NListBox items with fresh check states, so SaveSelection then stores an empty or stale selection and the user's checks are lost. I will swap the two calls so the current checks are saved before the list is rebuilt. This assumes PopulateListBox restores checks from the saved selection, which I still need to confirm. Setting checks by hand around the dialog would repeat what SaveSelection already does.

Separately, _cancelButton is wired to OnUpdatePortfolio, so it applies rather than cancels. Its text becomes "OK", and the field name stays. A test should check an item, open and close the details form, and confirm that the item is still checked and kept for the chart.